Closing or opening the cash register fails or misbehaves when the count includes values that are not payment methods, such as vouchers ("Vales"). These should be accepted, and their small tolerated differences should not produce cash movements.

When saving an arqueo, the loop over its values creates a MovimientoCaja for the difference whenever the arqueo is an Apertura or a Cierre. It assumes every value is tied to a payment method. Values like ValeFaltante or ValeSobrante are count entries with no TipoMedioPago. A cash movement for them makes no sense, and building one probably dereferences the null TipoMedioPago. My fix is to generate the movement only when valor.TipoMedioPago is not null, while keeping the Apertura/Cierre check. I don't want to drop these values earlier, because they still have to be stored with the arqueo and counted in its total difference.

The same null assumption appears in the code that adjusts the fondo fijo and zeroes efectivo for TRANSF_SALDO_CIERRE_CAJA_Todo_Efectivo, so both of those filters need a null guard too. The tests should check three things. A voucher value with a tolerated difference is persisted, so the value count goes to 3. Its difference shows up in MontoDiferencia as -30.05. The movements stay the same as before. I also want a close with a ValeSobrante under Todo_Efectivo to succeed and leave the register closed.